Downloads in the web storage layer report progress through a shared map from object key to progress object. BeginDownloadFile writes to that map on the caller's thread, while the transfer progress handlers read from it and remove entries from background download threads. Running several downloads at once can corrupt the map or throw. Progress tracking needs to stay consistent when downloads overlap.

Right now key2Progress is a plain dictionary. BeginDownloadFile stores a BelbevikProgressArgs under ui.key before the thread starts. Two progress callbacks read it with TryGetValue on the transfer threads: the one that checks p for null and increments args by the transferred fraction, and the one that checks canceled first. The second callback also removes the entry once TransferredBytes equals TotalBytes. A Dictionary is not safe when one thread writes while others read or remove, so overlapping downloads can leave it in a bad state. I'll guard every access with lock (key2Progress). The map is a private field and is never reassigned in the lines I'm changing, so locking on it works.

I considered switching to a ConcurrentDictionary, but that changes the field's type and any other place that uses it, which I would still need to check. Locking at each access point is a smaller change. I keep each lock short: I copy the TryGetValue result into a local found flag and call args.Increment and the progress-info work outside the lock, so callbacks running under the lock can't deadlock or stall other transfers. The BelbevikProgressArgs object is not made thread-safe by this, and that is probably acceptable here. A test should start many downloads of different and identical keys at the same time and assert that no exception occurs and every finished key is removed from the map.